The enum "empty" members are named inconsistently across the code. Some use NONE, some use Null, and ERelationState uses NONE where Normal fits better. Code now has to match an enum convention of PascalCase None, and it won't compile until every reference agrees. In this file, the buff-selection defaults for BuffType and BuffEffectType need to follow that convention.

Right now this config class sets BuffType to EBuffType.NONE and BuffEffectType to EBuffEffectType.NONE. Each field is shown in the inspector only for its own EBuffChangeType mode. The enums are being renamed to a single PascalCase None, so these initializers stop compiling. The consumer that filters buffTable already compares BuffType against EBuffType.None, where it used Null before. So the defaults here have to be the same member that consumer treats as "unset". Otherwise the default would send the filter down the wrong branch.

I'll only rename the defaults and keep their meaning. I won't drop the initializers or change which member counts as empty. Odin-serialized assets probably store enums by value, so the rename shouldn't break existing data, but I'll check how these fields are serialized. Other uses of EBuffEffectType across the project still need a look. A test should check that a fresh instance has both fields at None, and that the filter skips type matching in that case.